When a VM's script is updated, every active session holding that VM gets the script object. But the script is loaded without its associated virtual machine, so sessions that read the script's VM get nothing. Sessions should receive the script with its VM populated.

In UpdateScriptForAllActiveSessions I load the Script by VirtualMachineUuid inside a short-lived HypnOsContext, then dispose the context before handing the script to each held session. Because the query only pulls the Script row, its VirtualMachine navigation property stays unloaded. Once the context is gone, lazy loading cannot fill it in either, so anything downstream that reads script.VirtualMachine probably sees null or fails.

The simplest fix is to eager-load the navigation with Include from Microsoft.EntityFrameworkCore, keeping the same query and filter. I could assign the passed-in vm to the script by hand, but that bypasses the database's view of the relationship and would be a different object from what EF tracks. Eager loading keeps the data consistent. If no script matches, FirstOrDefault still returns null, same as today. A test should check that sessions receive a script whose VirtualMachine is non-null and matches the Uuid. Other places that load scripts the same way probably need a look too.